Several Android API-level checks compare raw integers against the SDK version by casting `Build.VERSION.SdkInt` to int, with magic numbers like 21. The checks should instead read clearly against named Android version codes so the intent is obvious. Behaviour on every device must stay exactly the same.

In this file, two places gate on the API level. One clears cookies, using the callback-taking RemoveAllCookies on level 21 and up. The other is SetStatusBarColor. Both test `(int)Android.OS.Build.VERSION.SdkInt >= 21`, which works but hides the meaning behind a bare number and a cast. SdkInt is already the BuildVersionCodes enum, so I can compare it directly to BuildVersionCodes.Lollipop. That is level 21, so `>=` keeps the same boundary and nothing changes at runtime. I'll keep the existing comment about level 21, because it still explains the branch.

The same cleanup goes through the audio watcher. Its `> 26` tests become `> BuildVersionCodes.O`, and the strict comparison stays as it is, since its comment ties two call sites together. I'm also dropping redundant double casts there. For tests, I only need to check that the branch choice stays the same at exactly 21 and just below it.